In CopyCanal, the local holding the new copy is named canaltoCopy. The name has odd casing, and it reads as if it were the source being copied rather than the result. Renaming it would make the method easier to follow. Behaviour must not change.

CopyCanal builds a new Canal from the given canal with a fresh Guid for CanalId, copying fields such as ProjectId and Project. It passes the object to Add and returns that same instance. The comment notes that Add replaces the CanalId and CreateDate and fills in the new Id on the instance. The local is called canaltoCopy, which suggests it is the input to be copied. In fact the input is the canal parameter and the local is the produced copy. The lowercase "to" is also inconsistent with the camelCase used elsewhere.

I am renaming it to canalCopy, which describes what it holds. The variable is local to this method, so the only references to update are the declaration, the Add call and the return. No callers or signatures change. This is a pure rename, so existing tests of CopyCanal should still pass without edits. Any test only needs to confirm that the returned object is the one passed to Add, with its Id populated.